Two problems in the hotspot controls need fixing. In invisible-marker mode, every click still selects the underlying answer region. That includes right-clicks and left-clicks that are refused because the point limit has been reached. As a result, a candidate's answer can record a region with no visible marker for it. A click should select a region only when it actually places a marker. Separately, the hotspot editor keeps following the size of the first container it was placed in. If it is moved to another container or detached, resizing misbehaves or can throw. It should always track its current container.

In the mouse-click handler, the invisible-mode branch adds a selected point only on a left click, and only while the count is under 70 when MaxToSelect is zero, or under MaxToSelect otherwise. Right clicks take a separate branch. After all of that, populateAnswers(p) is called unconditionally, and the comment admits this runs in every mode. So a refused left click, a right click, or any other button still adds the region under the cursor. Since regions are never removed there, the answer state drifts away from the markers the user can see. I will keep a local flag that is true by default, so the visible modes behave as before. In invisible mode the flag is set to false and turned back on only when addSelectedPoint is actually called. populateAnswers then runs only when the flag is set. I am gating the call rather than moving it into the left-click branch, so the non-invisible path and the logging stay untouched. I will also update the comment.

For EditHotSpotCtrl, the subscription to Parent.SizeChanged happens once, guarded by parentsizechangedHandlerAdded, and nothing ever unsubscribes. After a reparent, the old parent's resizes still call Parent_SizeChanged, and that handler reads Parent.ClientRectangle. If the control has been detached, that throws. The new parent's resizes are never seen.

I will remember the parent I subscribed to when the handler is first attached. Then I will override OnParentChanged. When a subscription exists and the parent differs, it unhooks the old parent, hooks the new one if there is one, and sets the flag to match. Reparenting to null clears the flag, so the existing attach path can subscribe again later. If no subscription was ever made, OnParentChanged does nothing, and the existing lazy attach still decides when to subscribe. Parent_SizeChanged also returns early when Parent is null, as a guard.

Tests should cover invisible mode in several cases: a right click, and a left click at the limit, must not add a region, while an accepted left click must add one. The visible modes must still add a region on every click. For the editor, resizing the old parent after a reparent must not change the control. Resizing the new parent must change it. Detaching the control and then resizing must not throw.